The print test only checks that the cups-pdf folder gains one file. That cannot tell whether the job printed the right number of pages. The new DM label test needs to confirm that one label per ticked customer comes out. Tests should wait for a newly printed PDF with an expected page count, and more than one test should be able to use this.

Right now PrintSendsThePagesToThePrinter builds the ~/PDF path itself and counts the files there before printing. It then polls every 500 ms, for up to 30 seconds, until the count changes, and asserts that the count went up by one. That works for one test, but the DM label test has to check that two labels were printed, so a file count is not enough. I'll put the folder path, the file listing and the polling into a shared module in the test helpers. The wait then compares the new files against the list taken before printing, not against a number. That way a stray file from another test can't satisfy the check unless it also has the right page count.

To count pages I read the PDF as ASCII and match "/Type /Page" followed by something other than "s", so the "/Pages" tree nodes are not counted. This probably assumes cups-pdf writes page objects uncompressed, and that still needs checking. A partly written file may match too few pages. That's fine, because the loop reads it again on the next poll. When the folder does not exist, the listing returns an empty list. The print test becomes WaitFor(before, 1), and the DM test uses 2.